The message editor's ribbon code no longer agrees with the enums it uses. The paste, paste-and-scale, data-mode and user-data value list handlers refer to scale-mode and element-type values under names that other parts of the editor spell differently, and one text-spacing refresh call no longer matches its method. The result is that the editor does not build, and the same paste mode goes by several names across screens. Bring this ribbon code in line with the current enum names and method signature, so that plain paste, scaled paste and the user-data value list behave as they did before.

Right now the ribbon handlers here use one set of names for the paste scale modes. The plain paste button calls form.Paste with MessageAutoScaleModeEnum.None, and the paste-and-scale dropdown and toggle handlers use ScaleFit, ScaleSameWidth, ScaleSameHeight and ScaleSameWidthHeight. Other editors use different names for the same modes: one uses NoScale, and the substrate menu uses NoScale, FitThePrintHead, SameWidth, SameHeight and SameWidthHeight. All of these are being moved to one naming, AutoScaleOff plus AutoScaleFit, AutoScaleSameWidth, AutoScaleSameHeight and AutoScaleSameWidthHeight. Until every caller uses those names the build fails, and this file is one of the callers.

The fix here is a rename in place, not a change in behaviour. Plain paste keeps passing the "no scaling" mode together with the Shift-derived SameLocation flag. The dropdown-opening handler still presses only the toggle that matches Host.Settings.PasteScaleMode. The scale-toggle handler still defaults to the fit mode and then checks same-width, same-height and same-width-height in that order. I am not adding translation helpers or keeping aliases for the old members. Aliases would keep two names for one mode alive, and that split is the thing being removed.

The element-type check in userDataValueListRibbonButton_Click compares against ElementTypeEnum.UserDataEntry, but the toggle-state code already tests ElementTypeEnum.UserData for the same concept. I am switching the check to UserData so the value list dialog opens for the same elements that show the user-data toggle as pressed. Other files are renaming element types as well, for example DBData to DatabaseField. Whatever is still spelled the old way in the rest of this file needs a look, because a single leftover member will still fail the build.

The data-mode change path calls RibbonData_UpdateTextFontCharLineSpace with only the element cast to TextElementModel. That method now probably takes a second argument. I plan to pass null, on the assumption that null means the same as the old one-argument call, but I still need to read the method and confirm how it treats null before I rely on that. The cast can also produce null for non-text elements, so the method has to keep tolerating a null first argument just as it does today.

The edge case I care most about is the persisted PasteScaleMode setting. If settings are stored by enum name instead of numeric value, renaming the members could make an existing user's saved mode fail to load or fall back to something unexpected. I need to check how Host.Settings serializes that property. If it stores names, old values need a mapping. If it stores numbers, nothing changes, as long as the numeric values of the members stay the same. The fit-mode fallback when no toggle is pressed must also stay in place.

Tests should pin down a few things. Plain paste must pass the off mode and carry the Shift state through as SameLocation. Opening the paste-and-scale dropdown must press exactly the toggle that matches each stored mode. Pressing a scale toggle must store the chosen mode before pasting, and must fall back to fit when none of the other three is pressed. The value list button must open the dialog for user-data elements and do nothing for other types. A round-trip test on the saved paste scale mode would catch any serialization break caused by the rename.